One job test wants to check which companies the target-company lookup offers, but `PickTarget` only makes the choice and reports nothing back. The test therefore copies the entire lookup dialog interaction inline. The helper should also report the companies the lookup listed, so that such tests stay short and consistent.

Right now `PickTarget` clicks `btnTrgCompanyLookup` and answers the dialog by finding `grid`. It clears the selection, selects the single row whose `ExtCompanyID` matches, and presses `btnOK`. It returns void. The test that asserts the lookup lists EAST and WEST can't get at the grid contents through it, so it repeats the whole `Ui.Answer` callback just to read the rows. If the dialog changes, two copies have to be kept in step. Rather than adding a second helper that only lists the rows, I'll have `PickTarget` return the `ExtCompanyID` values it saw. Callers that don't need them can ignore the return value.

I'll capture the IDs inside the dialog callback before selecting. A captured local is set there and returned after `Answer` finishes, which relies on `Answer` running the callback before it returns. The inline test code already makes that same assumption. The duplicated test then shrinks to asserting that `PickTarget("WEST")` returns EAST, WEST in order, followed by the existing check that `ui.Target` is WEST.